Copying an ATC item 18 object loses the imported remarks and the prefix, so any edit made on a clone drops data that came from the import. Item 18 text that arrives with surrounding spaces or a leading "-" (as written in a flight plan) is also not handled cleanly. Clones should keep remarks and prefix, and such text should parse like plain item 18 text.

Right now Clone builds a new EFlightATCItem18 and copies only the entry list and the field order. The comment says outright that remarks, prefix and flags are left behind. Because of that, a cloned item has an empty m_CsvRemarks and no Item18Prefix, and a round trip through a copy silently drops both. I will copy Item18Prefix directly and give the clone a new List<string> built from m_CsvRemarks. A new list keeps the two objects from sharing one mutable collection, while the entry objects stay shared, as they already are. Flags still stay behind on purpose, and I will update the comment to say exactly that. In the RMK overwrite path, the rest of the remark is re-appended with overwrite on. I will pass the three-argument Append there, but I still need to confirm what that third flag controls in Append so it matches the intent for a re-parsed RMK.

For parsing, I will trim item18Text and drop a single leading "-" before the field-handling branch. GetFieldCollection still runs on the untrimmed text, so only the later uses see the cleaned string. That is probably fine because the field regex should ignore the dash, but I need to check it.

Tests should cover three things. A clone keeps the prefix and the remarks, and adding a remark to the clone leaves the original unchanged. Input such as " -RMK/ABC" gives the same result as "RMK/ABC". Text with no dash comes out unchanged.